The dimensional attribute lookup the PK pricing library calls on local data has no test pinning down its fallback order. The intended rule: return the value stored for the exact width and height, else for the next wider size at that height, else for the next taller size at that width, else an empty string. Each case should report a matching return code. Without coverage, a change to the query could quietly return the wrong attribute and misprice items.

LookupDimAttr takes a code, a group, a width and a height, plus a PricingReturnCodes by reference. From the comment I plan to write, the library rounds the width first. I still need to check that the current query really picks the nearest wider or taller row and not just the first row past the size. My test data is built to expose that. I insert width 32 before width 31 at the same height, so a lookup at 30.5 must return 'C' (31), not 'B'. A row at 30×42 covers the height fallback. I only add a test here, not a code change, because the library already relies on this behaviour, and the open question is whether it holds.

The test builds its own DimAttrPricing table through the Execute helper and opens the data with Open(), so nothing else needs to change. It should pin down four cases. An exact 30×40 gives 'A' with DontRound. Width 30.5 gives 'C' with RoundWidth. Height 41 gives 'D' with RoundHeight. A size with no match, 33×43, gives string.Empty. I start the code at NOTFOUND and reuse it by ref across calls, so each assertion checks what the latest call set. I don't assert the code on the miss, because I don't yet know what the method leaves there. If the test fails, the lookup's ordering needs fixing.